The full-screen menu builds one submenu per monitor. Each submenu offers Output, Preview, MultiView and every input as a source. Every one of these items repeats the same inline async handler. That handler closes full screen if it is open on a different monitor, records the chosen monitor, sets the source and reopens full screen. The duplication makes the behaviour easy to break when one copy is edited and not the others. The menu should behave exactly as it does now, with the logic written once.

Right now, inside the per-monitor loop, the source items and the input items each get their own async lambda with identical bodies. The only differences are the source string and the Girdi argument: "output", "preview" or "multiview" with null, or "input" with the specific g. The body checks _m.Durum.TamEkran against _ayarlar.TamEkranEkrani != no and calls TamEkranAsync(false) first if needed. It then sets TamEkranEkrani to no, awaits TamEkranKaynagiAsync(kaynak, g, true) and finally TamEkranAsync(true). The reason for the close-then-reopen step is worth a comment: opening on a different monitor has to tear the window down and bring it up on the new one.

I'll put this in a local async void function inside the loop body, taking the source and an optional Girdi. Each item then passes a small lambda that calls it. Because the function is declared per iteration, it still captures the right `no`, just as the old lambdas did. The items now hand Oge non-async lambdas where they used to pass async ones. I should look at Oge's parameter type to make sure it still fits. Async void is acceptable here because these are fire-and-forget menu click handlers, so the behaviour stays effectively the same. Any check should confirm that picking a source on another monitor while full screen is open still moves the window, and that picking one on the same monitor does not close it first.